In the bracket drawing, the vertical centre of each entry row is worked out in two separate places: once when the bracket nodes are built in 更新, and once when the entry names are drawn. If the row layout ever changes in one place but not the other, the names and the bracket lines fall out of line. Both should always agree on where a row's centre is.

Right now 更新 gives each first-round node a Y of 40 + i * 枠の大きさ + 枠の大きさ / 2. The drawing loop over 枠一覧 writes the same arithmetic by hand and subtracts 7 to place the top of the text. Nothing but matching copies keeps the name text centred on the node's line. Changing the top margin of 40 or the row-height rule would mean editing both spots, and missing one shifts every name off its line. The page-count method also uses 枠の大きさ, with an 80 margin, but it works out total height, not row centres, so I leave it alone.

I'm adding one small private helper that returns the centre Y for row index i, and calling it from both places. The drawing code keeps its own "- 7" text offset, because that is about how the font is placed, not about the row centre. The values stay exactly the same. Integer division of 枠の大きさ / 2 happens in the same order, so odd sizes still round the same way. A good check is that for any i and row size, the node Y from 更新 equals the text y plus 7.